When StartServer reads NS_Manager.xml, the reader it opens is never closed. That happens on success and on failure, for example when a Service entry's FileName lacks fields or holds a bad number and the exception leaves StartServer. The settings file stays held open by the server process. That can block later edits, for instance from the manager tool, or a later start in the same process. The file should be released however StartServer exits.

Right now StartServer declares the XmlTextReader inside the try block, right after the m_server null check, and no path ever calls Close on it. Each Service element's FileName is split on commas and parsed with Convert.ToInt32. A malformed entry throws something other than COMException. Only COMException is caught, so that exception leaves the method with the reader still open. Even the normal path and the COMException handler, which logs "Create SNO3 instance fail" and returns false, leave it open.

I don't want to put Close calls at each return point, because there is at least the success return, the catch return and the uncaught-exception path. A using block is the other choice, but it would re-indent the long body and would still need the reader to exist beyond the m_server check. So I'll declare textReader as null before the try and assign it where it is created now. Then I'll add a finally that closes it when it is non-null. That covers the case where m_server is null and no reader is ever made, and the case where construction itself throws. The comment about the parse exception leaving StartServer should now say that this happens once the file is closed. A test should check two things: after a StartServer call that fails on a malformed FileName, NS_Manager.xml can be opened for exclusive write, and the same holds after a normal start.